Several developer and debug helpers have no automated coverage, so regressions in them go unnoticed until someone opens the editor. These are the network push test, the dependency and schedule loggers, the auto-start countdown, debug placeholder players, the power-up spawner, and the localization template import and diff export. I want tests that pin down what each does today: when it fires, what it changes, and what it writes. Later refactors of the engine loop, scene loading or localization code should then fail loudly instead of silently breaking the tools the team relies on while debugging.

These helpers are exercised only by hand today. `NetworkTest`, `TestDeps`, `TestSchedulle`, the `autoStartCountdown` flag on `GameManager`, `PlayerInfo.isDebug`, `PowerUpManager`, and the `LocalizationManager` import/export routines all sit outside the match flow the existing tests cover. The file already has a `MiscJobsTwitchVoteTests` class built on `EngineLoop` and `GameHost.Boot()`. I will add a sibling class with the same harness: its constructor resets `EngineLoop`, and each test steps frames or runs for a stretch of simulated time. No production code changes here; the goal is to freeze the current behaviour.

For `NetworkTest`, I attach a `Rigidbody2D` and a `NetworkObject` to a ball and let it sit for two frames so its vertical velocity stays 0. Then I press "Submit" through `ReInput`. The test checks that the vertical velocity becomes 800 divided by the body's mass, so it holds whatever mass the default is, and that the `NetworkObject` gets disabled. For `TestDeps`, I hook a counter to `m_MyEvent` and expect exactly one invocation after a few frames, which means it fires once on start and not every frame.

`TestSchedulle` is the subtle one. It should stay silent until a weapon exists, and it must survive a scene change. So I run three frames and assert no ":Update" or ":FixedUpdate" messages arrive. Then I load "LobbyScene", instantiate the Valkyrie weapon prefab from `Assets.Current.characters`, and run for half a second. I use ranges of 29–31 and 24–26 rather than exact counts, so frame-boundary rounding does not make the test flaky. The log handler is removed in a `finally` block so it cannot leak into other tests.

For auto-start, the edge is timing. `GameManager` only starts in the next frame, so I set the flag after one step and before loading "StageScene" directly. The match must not be in `COUNTDOWN` at 2.4 seconds but must be by 2.6. I also check that the text passed to `StageUI.SetDebugData` before the stage UI exists still shows up in `debugText`. The placeholder test creates a debug `PlayerInfo` in a deferred callback and expects it gone after one step. In the same test, the power-up spawner must not have spawned its first item at 3.9 seconds, but must have by 4.1, at (400, 400, 0). I mark the prefab as an asset so the spawner clones it instead of using the scene object.

For localization, a small helper builds a manager with one English language from an inline XML template. The template mixes entries with `custom="true"`, an entry without the attribute, one with `custom="yes"`, and an escaped ampersand. Import must keep only the "true" entries and decode the entity. It must overwrite a stale entry with the same name, and running it twice must not duplicate anything.

The diff export has a quirk: `diffFile` is private, so I set it by reflection. The export also writes to a path relative to the working directory. To handle that, I create a temporary directory with Assets/Localization inside, switch into it, and restore the original directory in `finally`. The output must list the changed entry (PLAY) and the new one (NO), and leave out the unchanged OK. Re-importing the written file must yield only BACK as a custom entry, which shows that the custom marker survives the export. I delete the temporary directory after reading it.